After I save a new energy calibration (factor and offset) and then go into Setup and use Save and Return, the laser stops using the values I just saved. If Paramdata held four fields at start-up, it falls back to the uncalibrated values. If it held six, it goes back to the old pair. The saved calibration should stay in use through Setup, and also on the next start, whichever form Paramdata had at first.

Setup's Save and Return probably runs LaserData again. That routine always reads Uncalib, then picks EcalFactor and EoffSet based on ParamdataNum. With six fields it takes them from ParamdataString(4) and ParamdataString(5). Otherwise it takes the uncalibrated pair. Those fields probably reflect Paramdata as it was read at start-up, not what the calibration screen has since written. So a calibration saved during the session gets overwritten in memory. With a four-field start it reverts to the Uncalib values, and with a six-field start it reverts to the stale pair. The file on disk is likely already right, which is why only the in-session value goes wrong.

Re-reading Paramdata inside LaserData would also work, but it puts another file read on the Setup path. It would also rely on calibration always writing the file before Setup runs. The simpler rule is that once the laser is initialised, LaserData leaves the factor and offset alone, because the in-memory pair is already the one in use. I gate on LaserInitialized, so the start-up path keeps choosing between six fields and Uncalib. The header comment on LaserData needs to say that the Uncalib pair applies only at start-up.

The test should cover both starting forms, "30,1,1,1" and "30,1,1,1,7,-3", each in a child process. The steps are: enter 5 and -1, save and confirm, go to Setup, pick an entry and Save and Return. It should then assert that the first tab is showing and that EcalFactor and EoffSet are 5 and -1. It should also check that Paramdata reads "30,1,1,1,5,-1", and that a fresh start still uses 5 and -1.